Editing the remote-admin login box (TextBox17) or the password box (TextBox18) should rewrite radmin.ltx and update the "ra login " status the same way. Today each box has its own copy of that logic, and the rules for cleaning the login and password sit in two separate helpers that repeat the same character check. If one copy is changed and the other is not, the file can come out differently depending on which box was edited last. The code should have a single path for both boxes, while keeping the same "[radmins]" / "name=password" output and the same fallbacks.

Right now TextBox17_TextChanged and TextBox18_TextChanged are near copies. Both exit when TextBox22 is empty and act only when actives = 1. Both build the path to radmin.ltx, write "[radmins]" and then the login, "=", and the password. Both set statusrezult to the login, a space, and the password, and then call statusworld("ra login ", True). The only visible differences are the file number, 4 in one and 9 in the other, and that I can read the guard on TextBox18's side as requiring both boxes to be non-empty. TextBox17's guard sits under a comment saying the same thing, and I'll confirm it matches before merging. The cleaning lives in RadminLogin and RadminPassword, and each repeats the same InStr chain for = / \ [ ] { }. RadminLogin also falls back to "Radmin", and RadminPassword trims the value first. Each handler calls both helpers twice, once for the file and once for the status.

The root issue is duplication, not a wrong result. I'll keep the character rule in one helper, RadminChecked, that takes a value and returns it, or "" if it contains a character radmin.ltx can't hold. The two differences between login and password belong where the values are used, not in the helper. For the login that is the fallback to "Radmin" when the result is empty, and for the password it is the LTrim/RTrim done before the check. A single handler that handles both TextBox17.TextChanged and TextBox18.TextChanged then computes Tdr and Parol once and uses them for both the file line and statusrezult. This is better than having TextBox18_TextChanged call the other handler, because that would leave two entry points to keep in sync. It is also better than keeping both wrapper functions around a shared checker, because those wrappers would still hide the fallback and trim rules in two places.

Edge cases should behave as they do today. A login made only of forbidden characters becomes "Radmin". A login containing any of those characters is replaced outright, not stripped. A password with surrounding spaces is trimmed before the check. A password containing a forbidden character becomes "", so the line reads "name=". Computing each value once removes the repeated helper calls but should not change the output, since each pair of calls read the same text box values.

I also need to check a few things. Nothing else in the project should call TextBox18_TextChanged, RadminLogin or RadminPassword by name. The event wiring for TextBox18 should not also be set somewhere other than the Handles clause, or the handler could run twice per keystroke. Dropping file number 9 should be harmless, but I'll check whether other code relies on 4 being free while this runs.

A test should edit each box in turn with actives = 1 and TextBox22 pointing at a folder. It should then check that radmin.ltx holds exactly "[radmins]" followed by the expected "name=password" line, whichever box changed. It should also cover the "Radmin" fallback, the password trim, a forbidden character in each field, and the case where either box is empty and no file is written.